When a client joins a room and starts a run, the level it builds should be the one the host shared in that room. Today a local .repo file with the same name but different contents can be built instead, so players end up on different layouts.

As I understand the play flow, the host picks a level through Select Repo Level and it is shared with the room. When a client starts a run, its side probably resolves that level by file name against its own levels folder. If the client happens to hold a.repo with different contents, such as an older copy or one it edited and saved under the same name, it builds its own version. Its modules and props then no longer match the host's. The room's copy has to be what the client builds from, and the local file should not shadow it. I would rather do that than rename or hash-check local files, because the shared data is already the thing both sides agree on.

The test covers the awkward case where the same install first acts as host and then as client. It shares a two-object a.repo with a start room and a Library module. It then places a Valuable Vase in the editor and saves it over a.repo, leaves the room, rejoins and runs. The output should report "Loaded custom level: a.repo (2 objects, 2 modules)". The level readout should list two modules, including the Library, and "props: 0", which shows the vase saved locally did not leak in.